The Frmtrx1 transaction form's code still refers to its customer ID, customer name and input text boxes as fru, frt and frx. Those names probably no longer match the controls the form declares, so the project either fails to build or writes to the wrong fields. After a purchase or inquiry, the selected customer's ID and name should show in the form's text boxes, and the typed ID should still be recorded in the list row.

In each handler here, the code builds a ListViewItem for frn and adds the selected item's idpel and nama as subitems. It also copies idpel into fru.Text and nama into frt.Text. In one branch the subitem comes from frx.Text instead of selectedItems.idpel. The other parts of the Frmtrx1 partial class also refer to the matching controls as fru, frt and frx. The same goes for fnw/fnv/fnu and fsc/frb. So if the form's controls are now declared under TextBoxNN names, fru, frt and frx no longer resolve in any of these files, and every file needs the same renaming. I still need to check the designer declarations to confirm which control is which before I rely on the mapping fru→TextBox62, frt→TextBox61, frx→TextBox63.

I prefer renaming the references to match the declared controls over adding alias fields called fru/frt/frx. Aliases would leave two names for one control across the partial class. The mapping has to be identical in every file, or one handler will write the ID into the name box. I keep the order of the ListView subitems and the fiz.Text assignment exactly as they are, so only which control is read or written changes. A test should run each branch and check three things: the ID text box holds idpel, the name text box holds nama, and in the frx branch the row's ID subitem equals what was typed in the input box. A clean build confirms no stray fru, frt or frx references remain.